The flight test class and its header comment label each test with a code such as J88, J89, J90 or J92. The codes are in the test method names and in the file's opening comment, and they mean nothing to someone reading the tests or a test run report. Names like J88_PuttStopsShortOnASlowerGreen are noisy, and the codes will go stale if the grouping they refer to ever changes. The tests and header comment should describe only the behaviour being checked, in plain words, so each test reads on its own. Test behaviour must not change.

Every fact in this test class carries a prefix such as J88_, J89_, J90_ or J92_ before a descriptive name. The header comment also lists the coverage by those codes: J88 for flight and putt, J89 for the lie under the ball, J90's lie penalty, and J92 for the random cup. The descriptive part of each name already says what is being checked, for example LieHeightAndBoundsUnderTheBall or RandomCupLiesOnTheGreenAwayFromItsEdge. The prefix adds nothing a reader can use, and it pushes the meaningful words to the right in test runner output.

I drop the prefix and keep the rest of each name exactly as it is. I could rename more freely, or group the tests into nested classes by topic, which the codes suggest. Both would churn more than needed and could collide with names elsewhere. Just dropping the prefix keeps the names recognisable. In the header comment, each code gets replaced by the phrase it already had next to it: flight and putt, the lie under the ball, the lie penalty, and the random cup. The rest of the comment about the course layout stays untouched.

Names have to stay unique once the prefix is gone. Among the J88 group, ShotReportsApexCarry..., LiveShotFlies..., FasterShotCarries... and PuttStopsShort... are already distinct, so no two become the same. The method bodies do not change, so fixtures such as Shoot, Tee, player.ivShot and the GreenSpeed restore in the putt test behave as before. xUnit discovers facts by attribute, not by name, so nothing depends on the prefix to run.

Other files probably carry the same kind of codes and are being cleaned the same way. Any test filter, CI script or document that selects tests by names like J88_ would need a look, because those filters would match nothing afterwards. There is no new behaviour to pin down. The check is that the suite still builds and runs the same seven facts under their shorter names.